The preview code hardcodes layer index 17. It sets that layer on the previewed object's hierarchy, on the debug bounding box, and in the preview camera's culling mask. Other scripts hardcode layers 16 and 8 in the same way. If the project's layer assignments change, these literals drift apart and the preview goes blank or shows the wrong things. Layer numbers should be defined once and referenced by meaning, so that renumbering stays consistent across the project.

PreviewThingObject renders a selected thing into a render texture. It instantiates the PreviewCamera prefab and sets the camera's cullingMask to 1 << 17. It then moves every child Transform of the selected object onto layer 17, including inactive ones. The debug bound cube parented under the camera is also put on 17. Nothing ties these three uses of 17 together. If one is changed without the others, the camera stops seeing the previewed object or its bounding box, and nothing reports an error. The rest of the codebase has the same habit with 16 for 3D things and 8 for the hall.

I'm replacing each literal with a named value on the shared MyGlobal holder: Layer_RTShowThing here, alongside Layer_3DThing and Layer_Hall elsewhere. A serialized LayerMask per component, or NameToLayer lookups, would spread configuration across prefabs or add runtime string dependencies. One constant keeps the camera mask and the object layers in sync by construction. The constant must still equal the layer the PreviewCamera prefab and project settings expect, probably 17, so behaviour stays unchanged. A test should check that a previewed object and its bound box both end up on the layer the camera's mask includes.